StringTable entries such as Text276, Text81 and CachedString1199 are turning into method calls instead of plain members. The request parsing and validation code in this protocol still reads them as members, so it no longer builds. It needs updating to keep parsing working.

This protocol code reads three StringTable entries as plain members. It looks up the request-type key via Text276 before building a RequestTypeV2. When the server tag matches GetString714(), it pulls the market key via Text81. IsLegalRequestString checks the request prefix against CachedString1199. StringTable is moving these entries to methods, which probably matches the form GetString714() already has, so every member read now fails to compile. The fix is mechanical: call each entry as a method, with the same keys and the same control flow.

Other consumers need the same treatment, including the PackLayouts code that reads CachedString1195 through 1198 and CachedString1080. The rest of the project still needs a sweep for leftover member-style uses. I am not adding a property wrapper to keep the old syntax. Callers should just use the new form. A test should confirm that a request string with a valid prefix still counts as legal, and that the request type and market still come out the same as before.